The loan application form page does not compile: the calls that build each eligible-file JSON entry use argument names that JObject.Add does not accept. It should build again and still produce the same entries, with the same property names and message handling.

For each LoanEligibleModel, the form builds a JObject with three properties. EligibleID is the model's id and FilePath is an empty string. Message is the model's message as is when isZawGyi is "unicode", and otherwise it is converted with Converter.Uni2ZG. The calls pass named arguments key: and value:. As far as I recall, JObject's public Add calls its first parameter propertyName. The key/value names belong to the IDictionary Add, which JObject implements through that public Add, so the compiler probably rejects these calls because no overload has a parameter named key. I should confirm that against the Newtonsoft version the project uses.

I could rename the arguments to propertyName: or cast to the dictionary interface. Plain positional arguments are simpler and match how the rest of the project calls JObject.Add, for example phone.Add and pend.Add. The values stay the same, and so do the ClassId assignment and the _eligibleFileListData.Add call that follow. A test should check that each entry has exactly EligibleID, FilePath and Message, and that Message is converted only when the setting is not unicode. Build errors elsewhere in the project are separate.